Several comments in the service-rename cascade logic point to specific line numbers: "the check at line 205", "the old-name keys stored at line 124", "starts fresh at line 43". Those numbers no longer match the code and will drift again with any edit, which misleads readers tracing how renamed services are tracked. The comments should describe the code they refer to rather than line positions.

The rename handler stores keys in IServiceModifier as it propagates a service rename across interfaces. When it calls setService with the new name, it also calls addIService with the old-name key built from e.OldValue plus "From" plus the interface name. In the cascaded branch, it builds visitedService from the already-renamed serv. At the end, it calls reset once isItAllFolks reports the chain is complete. The comments explaining this refer to lines 205, 124 and 43. Line numbers like these go stale as soon as anything above them moves, and these ones probably already have. Someone following them ends up in the wrong place.

I'll rewrite each reference to name what it points at. The check on the renamed keys is in the cascaded branch. The old-name keys are stored above the visitedService assignment. After reset, the next user rename starts a new chain. I could update the numbers instead, but that only postpones the same problem. This is a comment-only edit, so behaviour is unchanged and there is nothing for a test to pin down.